Three conversions in the facade/interface layer (issue 22) lose data on a round trip. Under a culture that writes decimals with a comma, such as de-DE, a finishing up-charge like a one-point staple charge of 1.5 does not read back as 1.5. A charge configuration converted to the request form and back does not keep its paper size unit or scan charge type. A pull-print browser application with no hard keys does not pick up the hard keys of a reply's detail setting. Each of these should survive the round trip intact.

The symptoms point at serialisation helpers on the setting types. FinishUpChargeSetting writes its amounts through ToFinishUpAccount and reads them back with Parse. A 1.5 that does not survive under de-DE suggests that one side formats or parses with the current thread culture while the other does not, or that both use it and the account format expects a period. The fix probably belongs in those two methods: pin them to a fixed, invariant-style format rather than making callers switch culture. GetChargeConfigurationSettingRequest.ToGetChargeConfigurationSettingInfo has overloads in both directions. In at least one direction PaperSizeUnit and ScanChargeType are probably not copied, or are mapped to the wrong enum values, so mm and DestinationWise fall back to defaults. PullPrintBrowserApplicationInfo.ToDetailSetting, when given a detail setting, probably copies BrowserHardKey only into an existing collection, or skips it when the target is null.

The alternative for the culture case would be to set the culture on the thread at the call sites, but that spreads the fix around and still depends on every caller remembering it. Fixing the format inside the setting keeps the account text stable. I still need to check whether other amount fields on FinishUpChargeSetting share the same formatting path, and fix them too if so.

The tests should pin down three things. Under de-DE, the value 1.5M read back equals 1.5M, and the test restores the original culture in a finally block. A double conversion of the charge info keeps mm and DestinationWise, both non-default values, so a missing copy cannot pass by accident. An info whose BrowserHardKey is null ends up non-null after taking a freshly built reply's detail setting.